The building and scenery scripts all register themselves with the entity manager through single-use temporary variables. Some of these names are misleading, such as tempShopCode in the temple and quarry scripts. Demolish clicks also declare a throwaway IEnumerator. This should be tidied so it reads directly, with no change in behaviour.

In Awake, ShopClassScript fetches its sibling ShopCode with GetComponent into a local, tempShopCode, and adds it to AllShops on the EntityManagementScript. That local is used once. On a demolish click, the script declares an IEnumerator, assigns DemolishBuilding() to it, then passes it to StartCoroutine. The same pattern is copied across the other class scripts. Some copies mislabel the local: the temple and quarry scripts also call it tempShopCode, and the tree and stone collision handlers use a one-off local before Remove. These are pure noise, so I'm inlining each GetComponent call into the Add or Remove and passing DemolishBuilding() straight to StartCoroutine.

I'm choosing inlining over renaming because each value is used only once. Behaviour must not change. GetComponent is still called once per registration, and the existing comments about needing a ShopCode on the same object and an "EntityManager" object in the scene still hold. A quick check is enough: placing a shop still registers it in AllShops, and demolishing still starts DemolishBuilding. The other scripts need the same edit, and those not listed here probably still need a look.